The staff location updater doesn't build against the current common logging code. It can't resolve MapLogger, and the foreground and background location log categories it picks no longer match the names the log service defines. Location updates need to log again under the right categories, and the map event log must keep being written so the debug screen can show or share the route.

LogLocationUpdates in StaffLocationUpdater does two things. It writes each fix to MapLogger with its latitude, longitude and result. It then sends an "API UPDATE result" line to ILogService under a category that depends on isForegroundUpdater. MapLogger now lives in the JalneTia.Common.Application.Loggers namespace, and this file doesn't import it, so the call doesn't resolve. The enum values LocationForeground and LocationBackground also look out of date. The matching LogCategories members seem to be LocationForegroundUpdate and LocationBackgroundUpdate, and I still need to check that against the enum definition.

The smallest fix is to add the using directive and switch to the new category names. I'd rather not fully qualify MapLogger, because the file already relies on usings. Keeping the foreground/background choice and the message text as they are keeps existing log filtering stable. A test should pin down that a foreground call logs under the foreground-update category and a background call under the background-update category. It should also check that MapLogger gets one tab-separated line per fix.